The Exchange calendar timeline signs in with a placeholder all-zero client ID and a hard-coded localhost redirect. As a result it cannot authenticate against a real app registration. It should use the plugin's actual registered application identity and reply address, defined once for both sign-in paths.

The MSAL public client application is built in two places: the interactive AuthenticateAsync path, and the path that restores a cached session. Both currently pass the all-zero GUID to PublicClientApplicationBuilder.Create and "http://localhost" to WithRedirectUri. A placeholder ID like that is probably not a registered app, so token acquisition has no real registration to use. Because the literals are duplicated, fixing one path and missing the other would make interactive sign-in and silent cache restore disagree.

I'll point both builders at one shared source, AuthenticationConstants.ClientId and AuthenticationConstants.ReplyUri, instead of patching each literal. That class lives elsewhere in the project, so I still need to check that it exists, that its values match the registration, and that the reply URI is allowed for public clients. The token cache hooks stay as they are. A test should confirm that both code paths build the client with the same ID and redirect.